Generating a month's payroll is slower than it should be. Each active employee's attendance is counted with three separate scans, one each for present, leave and holiday days. The PF and ESI deductions also read the rule table directly with their own query instead of using the PF/ESI rule data the application already exposes. Payroll should get the same P/L/H counts and the same PF/ESI rules as the rest of the system. It should do so with one attendance pass per employee, without changing which employees are included or how their pay is worked out.

Today `Generate` builds its staff list with one query. For each active employee who has salary heads, it runs three correlated subqueries over `attendancedetails` joined to `attendances`. Each one is restricted to the employee, `status = 'Active'` and the month prefix, and each counts a single `attendancetype` ('P', 'L' or 'H'). So the same join and filter is evaluated three times per employee, and that cost grows with headcount and attendance volume. Later in the same method, a `Db.Single<PFESIRules>` call takes the row with the highest `ruleid` on the transaction. The PF and ESI branches then guard against `rule` being null.

For the attendance part, I want one aggregate per employee that returns all three counts together. A `cross join lateral` over a subquery with three `count(*) filter (...)` expressions fits, because it keeps the per-employee correlation and exposes `x.p`, `x.l` and `x.h` as ordinary columns. I prefer this to a single grouped join over all attendance, because of the edge case that matters most. An aggregate with no `group by` always yields exactly one row, so an employee with no attendance that month still comes through with zeros. A cross join therefore does not drop them, and they still get `paid = Math.Min(days, ... + sundays)` as before. A grouped left join would need coalescing to get the same result. The outer filters and the `order by e.emprefno` stay as they are, so the employee set and its order do not change.

For the rules, the code already has a way to fetch PF/ESI settings, `GetPFESIRuleData()`. Reading the table again inside payroll risks the two paths disagreeing. So I'll have the caller pass the rule into `Generate` as a parameter and drop the inline query. The call sits inside the `Db.InTransaction` lambda, so it runs only when a new payroll is actually being generated, not when an existing one is reused. However, it does not go through `tx`. I think that is acceptable for reading configuration, but it is a difference from before.

Once the rule comes from that method, I'm dropping the `rule != null` checks. That depends on `GetPFESIRuleData()` returning a populated object, or a default one, when no row exists. I still need to check that method. If it can return null, then a fresh install with no rules would throw here. Before, it would simply have skipped PF and ESI. I need to confirm this before I settle on removing the guards, and if it can return null I'll have it supply a zero-valued default. With zero `EmployeeContribution` and `ESIPercentage`, neither deduction is added, so the old skip behaviour would be kept.

Nothing else in the method should change. Heads are still prorated by `paid / days`. PF is still added only when no PF head exists, as `basic * EmployeeContribution / 100`, and ESI only when `gross <= ESISalaryLimit`. The professional tax lookup is untouched. The only caller of `Generate` is the line in this method that I'm updating, but I'll search the project to make sure no other code calls it.

Tests should pin down the following. First, an employee with mixed P, L and H entries in the month gets the same counts as before. Second, entries in an inactive attendance or in another month are ignored. Third, an active employee with salary heads and no attendance still appears with zero counts. Fourth, PF is computed from the rule's `EmployeeContribution`. Fifth, ESI is applied exactly at the salary limit and not above it. A further case should check that when the rules come back empty or zero, generation does not fail and adds no PF or ESI heads.